Two problems in the USB pipe code need fixing. Pipe read and write timeouts longer than 65535 ms come out wrong: 70000 ms, for example, becomes about 4464 ms, so long transfers time out far too early. Separately, when an asynchronous read completes synchronously, the overlapped structure can be unpacked and freed twice, and on an error path it can leak. Configured timeouts must be applied as given, and synchronous read completions must be handled cleanly, with the result still delivered.

When I set up a pipe, I cast the read or write timeout's TotalMilliseconds to ushort before I pass it to SetPipePolicyInternal for PipeTransferTimeoutPolicy. That cast wraps anything above 65535, and the existing comment admits it. The policy takes a 4-byte millisecond value, and timeout is already declared as int, so casting to int gives the full range with no other change. I'm probably going to assume configured timeouts stay well under int.MaxValue milliseconds, which is about 24 days. A negative or infinite TimeSpan would still cast oddly, so I need to look at how those fields are set. A test should confirm that a 70000 ms timeout reaches the policy call as 70000.

In the read path, the completedSynchronously branch unpacks the overlapped, reads the byte count through GetOverlappedReadBytes, frees it and sets the result itself. The comment there says the completion callback can still get queued to the thread pool even on synchronous completion, and that callback does the same unpack and free. So success can mean a double free. Failure is no better: when GetOverlappedReadBytes faults the task, the branch returns without freeing, and only the callback's later free keeps it from leaking. The fix is to let the callback be the single owner and just return tcs.Task from that branch. That relies on the callback always running here, so I need to check that nothing like skip-completion-port-on-success is enabled for this handle. A test should run reads that complete synchronously and confirm the task finishes with the right AsyncReadResult, with no crash or double free.